The auto-entries form refers to the date intervals by cryptic, inconsistent names: monthly appears as GARRETRA_MLY in one place and GARRETRA_MONTH in another. Give the intervals clear, uniform names (daily, monthly, quarterly, limited count) so the code is readable, without changing behaviour.

In the handler that enables and disables controls, the code selects on Validator.GetInterval(cmbPerid.Text). For GARRETRA_DLY it turns off rbDayFilters and spinCustDay. For GARRETRA_MLY it turns on the day filters and turns off the custom day. For GARRETRA_CNT it makes TXT_ENTRY_CNT editable. The date-generation code elsewhere in the class names the same intervals GARRETRA_MONTH and GARRETRA_QUATER. That is two spellings for monthly, plus a misspelled quarter. I am moving every reference to the renamed members DAILY, MONTHLY, QUARTERLY and LIMITED. I am not adding aliases, because aliases would keep both spellings alive.

Only the names change here. Each branch must set the same Enabled flags as before. LIMITED is the count interval that the nearby comment describes. Two things still need a look: whether GetInterval still maps the combo text to the renamed members, and whether other code references the old names. A test should pick each period in cmbPerid and check which controls are enabled. It should also check that monthly and quarterly dates are generated as before.